In the control event-dispatch code, the four mouse handlers (down, up, move, wheel) keep each child's result in a local named `ret2`. That name sits next to the aggregate `ret` and says nothing about what it holds, which makes the dispatch loops harder to read and easy to confuse. The local should get a descriptive name, with behaviour left exactly as it is.

Each of the mouse dispatch methods loops over `children`, calls the matching handler on the child (`gui_mouse_down`, `gui_mouse_up`, `gui_mouse_move`, `gui_mouse_wheel`), stores the boolean in `ret2`, and sets `ret = true` whenever it comes back true. Afterwards, if `ret` is still false and `pass_through` is not set, the control falls back to its own handling. The mouse-down path also checks `Gui.break_mouse_event` both before and after calling into a child. The only problem is the name: `ret2` reads like a second copy of `ret` rather than "this child's answer". I rename it to `child_ret` in all four places so the loops read the same way. I keep the intermediate variable instead of folding the call into `ret |= ...` or `if (c.gui_mouse_down(...)) ret = true;`, because a named local keeps the call and its effect visibly separate. It also avoids any chance of getting short-circuit order wrong in a later edit.

The rename is purely local, so no other code needs to change. Each `child_ret` is declared inside its own loop body, so there is no shadowing or clash. Existing tests on mouse dispatch should pass unchanged. A useful check is that a child returning true still suppresses the parent fallback, and that `break_mouse_event` still stops mouse-down dispatch early.